The test for the personnel certificates screen assumes that tapping "Расчетки" opens the pay slip page right away. The app now requires an individual password before pay slips are shown. The test should exercise that path: setting a password when none exists, then entering it.

Right now the test signs in as ivanov, goes through Персонал and Просмотр справок, and expects (RaschPage) as soon as it taps Расчетки. With the individual-password gate in front of pay slips, that expectation no longer holds. Whether the test user already has an indPass in the store probably depends on earlier tests or on seed data. To make the flow deterministic, I remove indPass from the user under app.Store.Lock before the tap. Then the first screen is always "Придумайте индивидуальный пароль".

From there the test answers "Нет" to the prompt and types 123456 as the password text. The result should offer "Ввести индивидуальный пароль". Tapping that should lead to a PassPage. Entering the PIN is something other pay slip tests will probably need too, so I put it in a small EnterPin helper. The helper asserts the PassPage marker, waits for "Введите индивидуальный пароль", and types pass 123456. The test then pins down that it ends on RaschPage, and that going back and tapping Справка 2 НДФЛ за год still opens NdflPage afterwards.